When a target with a given guid is released, only the first exclusive entry pointing at it is removed and its held-back data spawned. Any other entries for the same target stay stuck and their units never appear. Every matching exclusive should be cleared and every held-back unit spawned.

Right now the loop over `exclusives` looks for entries whose `target.Guid` equals the released `guid`. On the first match it removes that key, calls `CreateUnit` on its `data` if there is any, and breaks. The break is there because removing from a dictionary while enumerating it would throw. The side effect is that if several exclusives reference the same target, all but one stay in the dictionary. Their held-back data is never spawned, probably until some unrelated later release, if that ever happens.

I'll handle it in two passes. First I collect the matching keys into a `List<long>`, then I remove each key and spawn its data. Restarting the enumeration after each removal would also work, but it is quadratic and harder to read. A test should register two or more exclusives on one target, some with data and some without, release the guid, and check that the dictionary is empty of them and that a unit is created for each one with non-null data. It should also check that exclusives for other targets are left alone.